Several code comments cite internal ticket numbers, for example "(ticket #26)", "ticket #31" and "(ticket #75)". Readers of the code cannot look these up, so the references only add noise. Remove them from the comments so that each comment reads on its own merits. The code's behaviour must stay exactly the same.

In UIMenuRoundTitles there are two comments with ticket references. The one above the PresenterEnClair check calls the UI2 plain variant of the banner "(ticket #26)". The one in AvecLeContexteDeManche says that the Ready and Hide transition titles name the upcoming round "(ticket #31)". The same pattern appears in UIMenuSplash, where the comment about music starting with the UI2 entry screen cites "(ticket #75)". These numbers point somewhere a reader of the code cannot follow, and the surrounding sentences already explain the intent. So I only drop the parenthetical or inline ticket mention and keep the rest of each sentence word for word.

I am not rewording or reflowing the comments, so the change stays a pure removal. Nothing executable changes, so there is no test to write. I should still search the rest of the project for other "ticket #" mentions and clean them in the same pass. Then the builds and existing tests should simply stay green.